The loot part of the scripted example play is noisy and clumsy. It subscribes permanently to a set of static events (pickups, round resources, bag pickups, chest deaths, level starts, leaving the gameplay screen, scene loads), so its report lines come out at unpredictable points in every later part of the example. It also has its own keyboard-walking routine, which duplicates the shared one. It prints the wallet before and after, and the summary gives no sense of how many pickups actually reached the pot. The loot scene also creates a VFX pool ad hoc. The wanted result is a loot part that reports only inside its own step, moves the player with the shared walking and hunting helpers, and ends with one concise summary: pickups that flew to the pot, round resources, the HUD bank contents and the bags counter.

Right now the loot setup calls Play.HookLoot, and it is guarded by s_LootHooked. It adds lambdas to PlayerPickupManager.OnPickUpStatic, RunManager.OnGainResource, ResourceBag.OnBagPickUpStatic, IKillable.OnDeathStatic, RunManager.OnLevelStarted, GameManager.OnGameplayScreenClosed and SceneManager.sceneLoaded. None of them is ever removed. As a result, lines such as "picked up … it reached the pot" and "wallet from the save" get interleaved into whatever step happens to be running, including other parts of the play. That makes the output hard to read. The other parts are being cleaned up the same way: HookRun and EnemyReport are going away, and the run part's localization setup is collapsing into a Strings helper. So the loot part should follow suit.

The fix is to scope the observation to Loot itself. I'll declare a local function, PickedUp, that counts into a local int, subscribe it to OnPickUpStatic at the start, and unsubscribe it before the final report. A count is enough to show that drops reached the pot, and ResourcesCollectedInRound already shows what was gained. Per-pickup lines add little. I'm not keeping the round-resource, bag-pickup or chest-death events at all, because the step's own report lines already say what it walks to. One thing to watch: if something in Loot throws before the unsubscribe, the handler leaks. Because it only increments a captured local, that is harmless, but I could wrap it in try/finally if that turns out to matter.

WalkNear goes away in favour of the shared Walk(walker, target, reach, done, seconds) from the new input file. That version steers through Steer and takes seconds rather than frames. The frame budgets become seconds: 300 frames for the bag becomes 5 s, 120 for drops and the enemy becomes 2 s, and 180 for the chest becomes 3 s. That is roughly right at 60 fps. In CollectDrops I'll resolve the player transform once and order the drops by 3D distance. That is fine because everything sits on the same plane.

For the enemy, I'll use the shared helpers Nearest, Hunt, Alive and Name in place of the inline query over EnemyManager.ActiveEnemies and the CurrentHP checks. Those helpers probably live alongside Walk, so I need to confirm their signatures: Nearest returning an enemy or null, Hunt(enemy) giving a Vector2 target, and Alive(enemy) giving a bool. The enemy is only chosen when no drops are on the floor, which keeps the old behaviour. Pos(Transform) is replaced by the shared At(position). The HUD lookups switch to UI("HUD Bank") and Text("Golden Counter"), which I still need to check exist and find inactive objects correctly.

The VFXPool creation guard in the loot setup goes. So does the unconditional VFXPool creation in BuildEnemies. The pool probably gets created once in shared systems setup, and I need to verify that it does, because otherwise pooled effects will fail at runtime. The opening report line merges the drop table with this round's resources. The "on the floor" line gains an empty case ("nothing on the floor"), so it no longer prints a dangling colon. The closing line drops the wallet and the "run in progress" flag.

A test run of the example should pin down a few things. Loot lines should appear only during the Loot step, and none should show up after later scene loads or level starts. The pickup count should be nonzero when drops are collected and should match what the HUD bank shows. The bag, enemy and chest walks should complete within their new seconds budgets.